The ML-EM demo form, Form320reconmlemL12TV, handles its Shown event with a method still named after another demo form (Form310reconmlem). The handler name should match the form that owns it, so readers and maintainers are not misled into thinking it belongs elsewhere.

In the Form320reconmlemL12TV class, the Shown handler is called Form310reconmlem_Shown. That name probably came from copying another form's code. It runs correctly: it sets form1.Text to the ML-EM demo title and loads the Shepp image through toolStripSheppImage_Click when form1.imf is null. The only problem is the name, which points to a different form. When both forms exist in the same namespace, that makes navigation and searching confusing.

I rename the method to Form320reconmlemL12TV_Shown, following the FormName_Event pattern, and keep its body as it is. The only other place that uses the old name is the subscription in the form's setup code, where this.Shown gets a new EventHandler. That line has to point to the new name as well, or the build breaks. It is worth checking that nothing else in the project calls the old name on this class, for example via reflection or a designer file. No behavior changes, so the only check needed is that showing the form still sets the title and loads the default image when none is present.